The admin area stores the signed-in user's ID and the manage-group flag in the admin cookie as bare values such as "1", while REALNAME is already encrypted. The base page reads those two values back without decrypting. The DES key used by the page-level Decrypt is a placeholder string in source instead of coming from site configuration. The page error handler writes the raw request URL, the exception message and the full exception text straight into the response. When decryption fails, Decrypt returns the exception message as if it were the plain value. All of these should be fixed: cookie values handled consistently, the key taken from configuration, and only limited, encoded error text shown.

In the base page, CheckAuth, PageBegin and the function-name permission check all read IsManageGroup with GetCookies(..., false), and CheckLogin reads UserID the same way. REALNAME is the only value read with the flag set to true. I need all four reads to pass true so they match the login page, which will now write UserID and IsManageGroup through Encrypt. The Accounts page's Page_Load reads IsManageGroup itself, so it needs the same change. I'll grep for any other direct reads of these two keys. The static Decrypt here has "YOUR_DES_KEY" inline. I'll switch it to ConfigHelper.GetStr("DESKey") so it agrees with the login page's Encrypt. That means Web.config must carry an 8-character DESKey. The shared EncryptHelper is moving to the same configuration, with AES material coming from an AESKey setting.

Decrypt currently returns error.Message from its catch block. A bad or outdated cookie then decrypts to an English sentence, and Convert.ToInt32 throws on that. I'd rather return null. Convert.ToInt32 on a null string gives 0, so a bad IsManageGroup value counts as "not a manager" and PageBegin redirects to the error page. A null EmpID probably causes CheckLogin to send the user back to login, but I still need to confirm what it does with an empty value. One side effect: cookies issued before this change hold plain "1" values, which will no longer decrypt. Those users simply have to sign in again.

The Error handler has two branches, and both call WriteError with the raw URL, the message and exc.ToString(). I'll pass Server.HtmlEncode of the URL and of the message, and an empty string for the detail. The this.WriteError(exc) call stays in both branches, so the full exception still goes to the log, just not to the browser.

The captcha cookie is related. The login, comment and BBS handlers will compare the typed code against EncryptHelper.Decrypt of the CheckCode cookie, then expire that cookie once it has been used. Gif.aspx has to write the code in encrypted form to match. For tests: after signing in, the CheckCode cookie should be gone, and the SELVEVANAdmin cookie must not match UserID=1 or IsManageGroup=1 as a plain value. After Gif.aspx runs, CheckCode must not be a bare four-digit number. A test helper can decrypt the captcha using the DESKey from Web.config, so the wrong-code path still gets exercised.